The allocation, release and hashing helpers in Module1 call routines named ows, oby and obg. These names say nothing about what the routines do. The comments repeat them, for example "goes to ows" and "Folds obg(v) into *hash", so the code is hard to read and hard to check. Large requests of 4096 bytes or more, every sized block release and the hash mixing step should call the standard allocation, sized deletion and value-hashing routines directly, under names a reader recognises. Behaviour must not change: the same sizes, thresholds and zero-byte handling.

Today AllocateBytes2 checks `4096UL <= _Bytes` first. Any request of 4096 bytes or more is passed to ows before the zero-byte case (which returns null) and the small-request path are considered. Every Release*Block and Release*BlockCounted helper frees its pointer through oby with a fixed per-element size: 64 for objects, allocators, lists and entries, 72 for nodes, 32 for node handles, 56 for entry handles. The counted variants multiply that size by _Count. MixHashWithValue gets its main value from obg(v) and then folds in the old hash. None of the three callee names tells a reader whether it allocates, frees or hashes. You only find out by following each call.

The need is readability and consistency, not a behaviour fix. The other allocators in the project use the same 4096-byte split, and they already call @new on their small-request path. So a large request should also reach @new, and frees should go through the sized delete that pairs with it. The obg call should name what it computes, a hash of a ulong. I will point it at a routine called HashUlong, which I still need to confirm exists with the same signature and result.

One option is to keep ows and oby as thin forwarding wrappers and only improve the comments. That keeps an extra layer whose names still mean nothing and leaves two spellings for one operation. Another option is to rename the wrappers in place. But if the standard operator is the real target, the wrapper has no reason to exist. So I will call @new and delete directly at every site, here and in the sibling files that share this pattern. Those include FreeNodeBlock64, FreeAikBlock, FreeVsBlock, FreeVsNode, FreeNpNode and the note, line and point allocators, which pick between the two allocation calls. Comments that say "goes to ows" or "take the ows path" must be reworded. Because both branches now call @new, I will tell them apart as the "first @new call" or "4096-or-more path" and the "small-request" path.

On edge cases, the threshold stays inclusive: exactly 4096 bytes takes the large branch and 4095 does not. The existing comments give examples that must still hold: 128 lines of 32 bytes, or 512 points of 8 bytes, reach exactly 4096 and take the large path, while 511 points (4088 bytes) stay small. A zero-byte request must still return null, and callers must accept that. A counted release with a zero count passes a zero size, and that should behave as before. The per-type sizes passed to delete must stay identical, because a sized deallocation has to match the size used at allocation.

One thing needs a look before I commit. The other allocators' comment warns that a block must be released by the routine matching the path it was allocated on. If ows and @new differed in alignment or bookkeeping for large blocks, the sized delete might not pair cleanly with what the large path now returns. I need to confirm the two are equivalent for large sizes, or that delete handles both.

Tests should pin down the allocation boundary by size: 0 returns null, 4095 uses the small path, 4096 and above use the large path. Each release helper, single and counted, should free exactly element size times count with no leak or mismatch under a checking allocator. MixHashWithValue should produce the same results as now. In particular, with an old hash of 0 the result is the main value plus 0x9E3779B97F4A7C13, wrapping on overflow.